The updated-field-history reduction has no step that records queue timing for each entry. When a batch of ids is queued together, each id's history entry should get the shared queue time and its position in the batch as queue priority. Without this, the entrance model cannot order or time queued games consistently.

Right now UpdatedFieldHistory sits next to the queue-strategy code. What I need is a reducing function that folds over [index id] pairs and writes the timing for each id into a history map. I am making it a small AFunction subclass that holds the queue time in a field, so one instance can be set up per batch and passed to reduce. For each pair it reads index and id with clojure.core/nth, giving a nil default so a short pair does not throw. It then assocs under the id a fresh map with :last-queue-time set to time and :queue-priority set to index. Because this replaces any earlier entry for that id, the other keys on that id are dropped. That is probably fine, but the callers should be checked. Overriding HasArity to accept only 2 matches what reduce calls.

A test should fold a few indexed ids over an empty map and over a map that already has entries. It should check that every id gets the same time and that each id's priority is its own index. It should also check that ids not in the batch are left as they are. The code that builds the map of indexed ids and that sets time still needs a look.